In the Attrarr namespace, the two range-check throw sites cast the helper's result through object before casting to Exception. This is redundant noise that hides intent. Tidy these throws to a direct cast, keeping the same exception and behaviour, matching the cleanup being done in related units.

Both throw sites follow the same pattern. In one, when num falls outside 0..255 (tested as an unsigned compare against 255u), the code throws whatever Borland.Delphi.Units.System.__na1153d6ed83f190856326b55() returns, first cast to object and then to Exception. In the other, the same happens when Field fails the unsigned compare against 65535u. The intermediate object cast adds nothing if the helper's return type already converts to Exception by reference. I should confirm that type before dropping the cast. If it were something unrelated, the direct cast would not compile, and the double cast would be the only thing making it build. The name of that helper is unclear, so I leave it as is.

Casting straight to Exception, rather than rewriting the throw some other way, keeps the exception object and the bounds checks exactly as they are. Only readability changes. It matches the same double-cast cleanup being done in the DelfFieldNote and ModelManagerExtFunc code. A test should check that out-of-range values (num above 255, Field above 65535, and negative values that the unsigned compare turns large) still throw, and that in-range values still pass through to SRUInfo.PageIndex and GetAttributeFromField.